The order status page shows wrong text and ticks for some orders. An order that is still waiting for confirmation already carries the subtitle "Wir haben Ihre Bestellung bestätigt", which tells the customer it was accepted when it was not. A cancelled order (status 3 or -1) that is old enough shows the "on the way / ready for pickup" step as done, right next to the "Storniert" step. The status page should only mark steps done when they have really happened, so customers are not misled.

In the step 3 setup, `Step3SubTitle` only tells cancelled orders apart from the rest. Everything else gets the "confirmed" text, including status 1, where `Step3Processing` is true and `Step3Title` already says "Warten auf Bestätigung". Title and subtitle disagree. I'll add a middle case on `Step3Processing` that matches the title: "Ihre Bestellung wartet auf Bestätigung". The cancelled branch and the confirmed text stay as they are.

For step 4, `Step4Success` is true when the status is 4, or when the time threshold has passed and the status is in a set that includes 3 and -1. The threshold is `OptimizedCreatedDate()` at least 25 minutes ago for delivery and 15 for pickup. So any cancelled order past that time gets a success tick. I'll drop 3 and -1 from that set and keep 2 and 4. The time-based guess is meant for confirmed orders only.

I'm not touching `Step4Visible`, which can still show step 4 for cancelled orders when `IsOnTheWay` is set and the status is not 4. That case just won't be marked successful. `Step3Success` still counts 3 and -1, probably because it drives the cancelled display of step 3, so I'll leave it. The step 5 logic may need a look for the same pattern.

A test should build a delivery order created well past the threshold with status 3. It should check that `Step3Title` is "Storniert", `Step4Success` is false and `Step5Visible` is false. The existing "late" and "onTheWay" cases must keep their results.